The drawing control code has small readability problems. Several local variables are misspelled: a thickness is spelled "Thinkness", a shifted point is "shifttThird", a pen is "Pan", and dependency collections are "dependecy" or "dependenncies". Null literals carry explicit casts where the target type already decides the type. Some methods store a result in a temporary variable only to return it on the next line. Tidy all of this so the code reads cleanly and is easier to search and maintain. Nothing about behaviour, public API or rendering should change.

In the canvas control, four coercion callbacks share the same body: CoerceSelectedGeometryBorderThickness, CoerceMouseHoverGeometryBorderThickness, CoerceGripBorderThickness and CoerceSnapDisplayThickness. Each casts the value to double in a local named newThinkness. It returns 1 for NaN, clamps to a minimum (0.01, or 0.1 for the snap display) when the value is less than or equal to that minimum via MathUtils.DLE, and otherwise returns the value. The logic is fine. Only the name is misspelled, so I rename it to newThickness in all four and leave the thresholds and comparisons exactly as they are.

The same file casts null all over: (IGeometry)null for _mouseHoverGeometry and the nonInitGeom locals, (GripVisualWrapper)null for _selectedGripPoint, (ICommand)null for RunningCommand, and (Pen)null in the DrawRectangle call in rendering. When null is assigned to a typed field, property or local, the target already fixes its type, so those casts add nothing. For the method arguments it is less obvious. SetPoint, SetGripPoint and DrawRectangle each receive null in a position that must also accept null uncast. I need to check that none of them has an overload where a bare null would become ambiguous or pick a different method. As far as I know DrawingContext.DrawRectangle has a single (Brush, Pen, Rect) form. SetPoint and SetGripPoint are our own methods, and I should look at their declarations before dropping the casts. The explicit upcasts to DrawingVisual when returning gripVisualWrapper or geometryVisualWrapper are also redundant, since both wrappers convert implicitly to the method's return type.

In the geometry classes, I fix the other misspellings the same way. In the arc code, shifttThird becomes shiftThird in its declaration and in the four CalculateLeft/Bot/Right/TopPoint calls. In the circle drawing code, the hover-distance pen thicknessPan becomes thicknessPen. The dependency loops use lDependecyIndexes and dependecyIndex in one class and dependennciesIndexes in another. I rename them to the correct spellings and keep the ToList() copy of Dependencies.Keys, because the comments explain that SetPropertyValue may change Dependencies during enumeration.

Where GetDisplayGeometryProperties builds a list into lstRet or lPropNames and then returns it, I return the new list directly. In the move method that assigns SetProperty to result and then returns result, I return the call directly. The arguments and their order stay the same: PropCenterPoint, newCenter, drawingInfo, null, bRemoveDependencies.

I could leave these alone, or fix only the ones a code analyzer flags. But the misspellings hurt anyone searching for "thickness" or "dependency", and a single sweep keeps the style consistent. I deliberately leave NonIntializedSelectionGeom alone, even though it is misspelled too. It is a member name and not a local, and renaming it would reach into other code and possibly into public surface. That belongs in a separate change.

Since everything here is a local rename, a removed redundant cast or an inlined temporary, the compiled behaviour should stay the same. There is no new behaviour for a test to pin. The useful check is that the solution still builds without new warnings or ambiguity errors at the uncast null arguments. Existing tests of the coercion callbacks, if any exist, should still show NaN mapping to 1, values at or below the minimum clamping to it, and larger values passing through.